The screen recorder's declaration of the Win32 FindWindow call does not state how its class-name and window-title strings should be passed. Both arguments are read-only inputs, and the declaration should say so. That way the window lookup the recorder relies on passes them as plain native strings, with no VB-specific string handling.

FindWindow is brought in with a VB Declare Auto statement that takes two ByVal String parameters and no marshalling attributes. In a Declare statement, a ByVal String gets VB's legacy default. As far as I know, that default treats the string as one the callee may write to, and copies it back after the call. That is wrong for FindWindow, which only reads two constant strings. I want each parameter to state plainly that it is a platform-width string pointer, which fits the Auto character set.

I keep the Declare form and add a MarshalAs LPTStr attribute to each parameter. I don't rewrite it as a DllImport like GetWindowRect, because that would be a larger change to the same call. Callers probably pass Nothing for a class name they don't care about, so a null reference must still reach the API as a null pointer. FindWindowEx has the same kind of string parameters, and I should probably check whether it needs the same treatment. A test should confirm that a window found by its title, with a null class name, returns the same handle it did before.